Chat stamps are not usable yet. The client never reads the list of stamp groups the player owns from the stamp list response, so group icons and stamps cannot be drawn. Menu buttons also need their image, text, action and target scene read from server data.

DefsJsonKey is where this code keeps the JSON key strings it reads from server responses, grouped into small classes per kind of node. The class that holds NEW_FRIEND has no keys for a button's image or text. Nothing covers a button's action, its friend text or the scene it switches to. There is also nothing for the stamp list response, so the chat side has no names to parse it with. I am adding key constants in that same style instead of putting string literals inline in the parsers, so every server key name lives in one place. The image and text keys go in the class that holds NEW_FRIEND, the other menu button keys go in small classes of their own, and CreateFriendButtonModel probably reads them. StampGroup holds the outer stamp_group_list and, for each group, group_id, asset_path and stamp_list.

The values must match the server exactly. As the existing note on "newfriend" shows, the naming is not uniform; "friendtext" also has no underscore. The new chat fetch walks stamp_group_list and stores each StampGroupInformation under its group id, so a repeated id overwrites the earlier entry. It then loads each group's asset bundle from its asset path. StampGroupInformation.Deserialize still needs a look to confirm it uses these keys. A test should deserialize a sample response and check the group id, asset path and stamp list. It should also cover an empty group list.